The screen data helpers name their page-control list parameter `pBrilelinGlobals`. That name reads as if it were the static `BrilelinGlobals` class, which the same methods also use, for example `BrilelinGlobals.g_currentScreenKey` in the save routine. It is really the per-page list of controls passed in by the caller. One routine also builds two locals that it never uses. The parameter should get a name that says what it holds, and the dead locals should go. This makes the fill, clear and save paths easier to read and less likely to be misread, with no change in behaviour.

Today `BrilelinScreenFillDB`, `BrilelinClearScreenControlData` and `BrilelinScreenSaveDB` each take a `List<BrilelinPageControlArray>` named `pBrilelinGlobals`. Each walks that list by index from 0 to Count - 1 and matches `FieldName` or `altKeyFound` on each item. Inside `BrilelinScreenSaveDB` the code also reads `BrilelinGlobals.g_currentScreenKey`. So the parameter and the static class sit a few lines apart with nearly the same name. A reader can easily take an access on the list for a global, or the reverse. The list is not global at all; it is whatever page-control collection the caller hands in.

The fix is a rename to `pPageControls`, which states the element type and scope. I considered shorter names such as `pControls`. But the sibling helpers that add, remove and find entries in the same list type, `BrilelinAddControlArray`, `BrilelinRemoveControlArray` and `BrilelinFindControlObject`, also take `pBrilelinGlobals`. I am renaming those in the same pass, so one name everywhere is better than several. Call sites pass these arguments by position, as far as I know, so callers should not need edits. I should still grep for any named-argument use of `pBrilelinGlobals:` before finishing, because a rename breaks that at compile time.

In the method that ends with a switch assigning `vT` from `p_list[p_x].Control`, a `DaldeNexCall vdbreturn` and a `List<string> pquerystings` are created at the end of every loop iteration and never read. They are dead allocations, and the constructor call is probably harmless, though I should confirm it does nothing in its constructor. I'll delete them. The same tidy-up applies nearby in other helpers. There is an unused `MemoryStream` in the image upload, an unused single-item list in `BrilelinFullUpload`, and an unread `tmp_data_call` after the docs-image update. The misspelled `BrilelinSIngleAudioToAzure` becomes `BrilelinSingleAudioToAzure`, and its one test caller must follow. The gallery loader's magic `10` turns into `Enums.StoredProcedure.GetImages`, and I need to check that this enum value really is 10.

Edge cases are few, because loop bounds, comparisons and the item handling stay as they are. Only identifiers change in these three methods. The one risk is a partial rename, which would leave a reference to the old name. If a same-named field or property existed it could even compile against the wrong symbol, so I'll make sure no `pBrilelinGlobals` identifier remains anywhere.

For testing, a successful build is the main guard. The existing audio test should be updated to the corrected method name, and it should still pass after writing the file and reading the blob back. A fill/clear round trip over a small page-control list would pin down that the three screen helpers behave the same as before.